When a spawn control's count drops to zero, its button is switched off but still looks active: it keeps the bright colours and its number stays in the normal colour. The spawn controls should show the plain look and a dimmed label whenever a button is turned off. Also, selecting a button again right after deselecting it can leave two scale pulses running at once, so the animation stutters.

Right now `Interactive` only acts when it is passed true: it applies `colorBlockEnabled` and sets the label to the normal colour. Passing false does nothing. That is why `GUISpawnControls.SetAmount` sets the Button's `interactable` to false directly when the amount is zero, and the button keeps its enabled colours. Awake already caches `colorBlockDisabled`, so the fix is a false branch in `Interactive`. It turns off `interactable`, applies the disabled block and sets the text to that block's `disabledColor`. Then `SetAmount` can just call `Interactive(amount > 0)`, and all the look-switching lives in the button instead of being split between the two classes.

The pulse problem comes from `Deselect` only clearing `selected`. The coroutine probably keeps running until its loop next checks the flag. If Select is called again before that, the guard passes and a second `AnimateSelectedIdle` starts next to the old one. I'll keep the returned Coroutine in a field and stop any running one before starting a new one. Stopping it is simpler and more reliable than trying to make the loop notice a quick re-select. A test should check that `Interactive(false)` sets `interactable` false, applies the disabled colours and dims the text. It should also check that select, deselect, select in quick order leaves exactly one pulse running.